Server-side alerts are shown to every player no matter which game version they run. A notice meant for one release, such as an update prompt, also reaches players on other versions. An alert that lists game versions should show only on those versions. An alert that lists none should still show everywhere.

Right now the loop over nuAlerts in ServerSideSettings checks only whether a.id is above the dismissedAlertId stored in PlayerPrefs. The first alert that passes becomes currentAlertId and is shown, one at a time. Nothing looks at the running version, so there is no way to target an alert. Social.Alert needs a gameVersions array, and the server payload probably needs to carry it. I'll extend the existing condition so the alert must also match the version. I compare against NetworkManagerWiz.Instance().GameVersion(), the same source the friends list uses, and use Array.IndexOf for an exact string match.

A null or empty gameVersions has to mean "all versions". Old alerts without the field then keep working, and Array.IndexOf never sees a null array. An alert skipped for version reasons must not set currentAlertId or change dismissedAlertId. That way a later, matching alert can still appear. Array.IndexOf probably needs a "using System" at the top of the file, which I still need to check. Tests should cover three cases: a listed version shows the alert, an unlisted version skips it and falls through to the next alert, and an empty list shows it.